Task processing breaks when an item's list ID has no matching entry in the task GUID list: it throws a null reference instead of moving on. Separately, site lookups never find the stored web, so the site GUID and name are not replaced. Both should work.

Inside the loop that adds the TaskId, WorkflowInstanceID and TaskListId fields, I look up the matching entry with lstTaskGuid.FirstOrDefault on ListGuid equal to listIdField.Value and read .Location straight off the result. When nothing matches, FirstOrDefault returns null and the read throws, which aborts the whole run. I'll keep the result in a local, and if it is null, continue to the next item. That choice seems right because without a location the app can only be resolved for that item from a forms entry. A test should feed an item whose list ID is missing from lstTaskGuid and confirm the other items still get processed.

The second bug is in the site lookup. siteId is the first comma-separated part of id, but recursiveWebs entries are compared whole, so any entry with commas after the GUID never matches. That means stored stays null and no replacement happens. I'll compare against the first part of each entry from x.Split(','). A test should cover an id whose first segment matches a stored entry that carries extra parts.